Item-type lookups throughout the client pass bare numeric IDs: the sweep card is 90, the fly card 89, and other cards use other numbers. This makes the code hard to read and easy to get wrong. These calls should refer to named item types so that each call site states which card it means.

In this view, the quick-complete prompt counts sweep cards with Proxies.item.GetItemCountByType(90). OkSoon makes the same call again. It refuses with the "金币不够" notice only when cmpfbNum is at or below zero, the sweep card count is at or below zero, and Tongbao is below cmpfbTongbao. The 90 only has meaning because a comment near the call says "sweep cards (item type 90)". If someone edits one of the two calls and not the other, the prompt and the gate can disagree about which item they count.

Other files are moving to managers.constant.ItemType, so I'll use ItemType.typesweepcard at both calls and not add a private constant in this view. A local constant would just be one more place where the type number is written down. The constant has to equal 90, or the free/card/paid order breaks. A test should pin typesweepcard to 90 and confirm the card count and the gold check stay the same.